In the "save sequence as" path of this panel, the save-file dialog sits in a variable named `opf`, which reads like an open-file dialog and misleads anyone working on the code. The variable should have a name that says it is a save dialog, with behaviour left exactly as it is.

When the user wants to save the sequence under a new name, the code creates a SaveFileDialog, sets InitialDirectory from _strInitialDirectory and the filter "Sequences|*.xml", returns early if ShowDialog() is not true, then takes FileName into strSeqFile and stores it in _strCurrentSequenceFilePath. All of this works. The only problem is the name `opf`, which probably comes from an open-file dialog elsewhere and hides the fact that this is a save dialog.

I'll rename it to saveDlg throughout this block and change nothing else. The cancel check (ShowDialog() != true, which covers both false and null), the filter and the initial directory keep their exact current form. The variable is local to this block, so no other code depends on its name. A test would only need to confirm that the save-as flow still returns on cancel and still records the chosen path. The other files changing alongside this one still need a look to see whether they use the same naming.